In the main view, plotting an impedance measurement against Frequency is treated as harmonics mode even when the harmonics box is unchecked. Only the checked harmonics box should turn on the |I|/|E| harmonics plot. A plain frequency plot should still show the normal impedance data.

Today, a checked HarmonicsCheck makes the dropdown handler set xAxes to Column.Frequency, with HarmonicsIabs and HarmonicsEabs on the y axes. Downstream code then detects harmonics only through the x column. The query processor sets its harmonics flag when q.X == Column.Frequency. The data handler sends any query with X == Frequency that reaches its OSC branch to oscDataHandler. So an ordinary Bode-style query on Frequency probably gets read as harmonics. GetProcessType has the opposite problem: it picks Oscil when X is m1__3, a column whose purpose is unclear, and not when X is the column harmonics actually uses.

I'll give harmonics its own x column, HarmonicsFrequency, and test for it in all three places. m1__3 then goes from the column enum. I could add a separate harmonics flag to Query instead, but every consumer already keys on q.X, so a distinct column is the smaller and more consistent change. Still to do:
- look for any other uses of Column.Frequency as a harmonics marker, and any other references to m1__3;
- give the new column a label and unit so the axis reads as frequency.

A test on the eis_osc sample should open it in the main view and check two things:
- a frequency-based impedance plot still shows its 8 points;
- checking harmonics gives the harmonics data.